The DAO method that fetches the staggered fee change date from a stored procedure's output parameter comes back empty even when the database has a date. Its debug log also prints the constant twice, not the retrieved value. Callers need the actual date, and the log should show it.

Right now the method runs the stored procedure with ExecuteReader and reads parameters[3].Value straight away, while the reader `rs` is still open. With ADO.NET providers, output parameter values are generally only filled in once the data reader is closed. So at that point the value is probably still DBNull, and Convert.ToString turns that into an empty string. The fix is to close `rs` before reading the output parameter. I could swap in ExecuteNonQuery instead, but `rs` is still handed to disConnect in the finally block, and closing the reader keeps the current structure. I should check that disConnect copes with a reader that is already closed. Closing twice is normally harmless, but it still needs a look.

The debug line concatenates GetStaggeredFeeChangeDate with itself, so it never logs the result. It should log changeDate instead. A test should confirm that a known output date comes back non-empty, and that a real DBNull still yields an empty string.